Two rendering bugs affect SWF characters. First, blend modes such as add or multiply have no visible effect on bitmaps, vector shapes, or text. The visible pieces draw with normal blending, so the character's blend material is ignored. Second, very large text fields render wrong. When the text texture hits its maximum edge size, the glyphs are drawn past the edge and cut off, and the sprite is shrunk by the wrong amount. Blended characters should look blended, and oversized text should show in full at the correct size.

When SwfScene builds a character, it returns a container node and adds the visible pieces as its children. These are a Sprite2D for text, the parts of a vector shape from VectorShape, or a Sprite2D carrying a cached bitmap texture. The blend `material` is in scope there, but none of these children is given it. In Godot a CanvasItem's material does not pass down to its children unless they opt in. So whatever sits on the container, the pixels that actually get drawn use the default blend. My fix is to assign `material` directly to the text sprite, to the bitmap sprite, and to every child of the vector node. The mesh-based parts elsewhere use UseParentMaterial instead, which works when the material sits on their direct parent. Assigning the material directly is simpler here, because the vector node is nested one level deeper. I cast each vector child to CanvasItem, which assumes VectorShape only produces canvas items; that should get a quick check.

In RefreshText, width and height are clamped to MaxTextureEdge, but the drawing scale stays at `TextureScale / twips`. Once a field is larger than the cap allows, the glyphs overflow the canvas. The sprite is also scaled by `1 / TextureScale`, so it no longer matches what was drawn. I want an effective scale `fit`: the smaller of TextureScale and the scale that makes the bounds fill the clamped width and height. I use `fit` both for the twips-to-pixel matrix and for the sprite's scale, so the two stay in agreement. Fields below the cap behave as before, because `fit` equals TextureScale for them.

One edge case is zero-width or zero-height bounds. The division should then give infinity and Min should fall back to TextureScale, but I need to confirm that the clamped dimension can't be zero, or the result is NaN. Tests should check three things: a capped text field fits entirely within its texture and keeps its on-screen size, an uncapped field is unchanged, and each of the three child kinds carries the blend material.